The information window in the game controller tracks which page it is on with a bare integer, and the opening, closing, input-handling and drawing code all compare it against the literal numbers 0, 1, 2 and 3. Anyone reading that code has to remember that 1 means the how-to pages or 3 means the hint page, and a wrong number is easy to type and hard to spot. The page states should be referred to by meaningful names throughout, with the window behaving exactly as it does today.

Right now `informationStatus` is a plain number that selects the information window's page. The info button sets it to 0, the cover menu with title, how-to, language and "more" links. The tips entry point sets it to 3, the hint page. From the cover, touching the how-to area sets 1 and the language area sets 2. Paging past the last how-to page, or picking Japanese or English, sets it back to 0. The input handler and `DisplayInformation` both switch on these same four numbers, and the close check uses `!= 1` to keep the X from closing how-to pages and `!= 3` to skip the interstitial after the hint window.

Nothing is broken today. The problem is readability and risk. The meaning of each number lives only in a few comments, such as "status 3" for the hint intro page, and in the reader's memory. The close condition `informationStatus != 1` and the interstitial condition `!= 3` are the most fragile spots. Anyone misreading them could let the X close mid-tutorial, or show an ad right after a rewarded hint.

I'll give the four states names: COVER for the menu, HOWTO for the paged instructions, LANGUAGE for the language picker, and TIPS for the hint window. Then I'll use them at every assignment, every comparison and every case label in both switches. Because they appear as `case` labels, they have to be compile-time constants, so they should be `const int` members of the class with the values 0, 1, 2 and 3. An enum would be tidier. But it would change the field's type, and every other place that reads or writes `informationStatus` would need a cast or rework. Constants with the same values keep the change purely cosmetic, and keep the field compatible with any code I haven't touched.

The numeric values must match the current ones exactly. Nothing in these methods seems to persist the status, but I should still check the rest of the file for any other literal use of `informationStatus`, such as in `SaveData` or elsewhere. Any I find should switch to the names too, so no bare numbers remain. The existing comments still say "status 3". I may leave them, since they remain accurate, or reword them to refer to the hint page by name.

The edge cases are all about preserving behavior. The X must still be ignored on HOWTO, and paging past the fifth how-to page (`howtoPage >= 5`) must still return to COVER. The tips window still closes through the top-level X check regardless of `tipsNum`. The interstitial must still be suppressed only for TIPS. Choosing either language must still save and return to COVER.

To verify, I'd confirm the project compiles, with the constants usable as case labels, and then walk through each flow by hand. Open info, then go through how-to to the end. Open info, then pick a language. Open tips, close with X, and confirm no interstitial appears. Open info, close with X, and confirm an interstitial can appear. Each page's sprite should match what it showed before, since `DisplayInformation` now selects by name but on identical values.